In the PVE death panel, the confirmation prompts for restarting the stage and for abandoning it show OK/Cancel buttons. These messages ask yes-or-no questions, so the dialogs should offer Yes/No choices. That makes the decision clearer to the player.

In PveDeadPanel, the restart and abort confirmation paths both build a message box from a localized message ("ui_stage_restart" or "ui_stage_abort") and an empty title. Each sets buttonType to MessageBoxButtonTypes.OKCancel. Those messages read as questions about whether to restart or quit the stage, so Yes/No fits them better. The fix is to set buttonType to MessageBoxButtonTypes.YesNo in both places. Nothing else in the flow changes.

I need to check how the message box reports its result. If the handling around _handleRestart and _handleAbort compares against an OK result rather than a Yes result, the confirm action would silently stop firing, and that code would need updating to match. I'll look at the message box implementation and at those result checks before settling this. A test, or a manual check, should confirm two things for both restart and abort: the dialog shows Yes/No, and choosing Yes still carries out the action while No dismisses the dialog.